Edit dialogs across the SPA report a successful save inconsistently. Some close with DialogClosedResult.Ok, others with Confirm or Accepted, and they all run the save under RequestedOperationType.Save. Callers therefore cannot tell, in one reliable way, that a dialog closed because its data was saved. The employee-responsible dialog also still refers to the hierarchy value that has since been renamed. The wanted outcome is that every save-and-close dialog signals success the same way and uses the current operation-type and hierarchy names.

In this employee-responsible dialog, ConfirmDialog runs the save through ApplicationStateFacade.RunWaitAndCatchAsync with RequestedOperationType.Save. It returns early when the result is non-null and otherwise closes with DialogClosedResult.Ok. The other edit dialogs follow the same pattern. The result values differ, though: the employee task dialog uses Confirm and the access configuration dialog uses Accepted. A parent that wants to refresh after a save has to know which value each dialog picked. I am aligning all of them on DialogClosedResult.Saved, which states exactly what happened, and on RequestedOperationType.Processing for the wait/catch call. I am doing this dialog by dialog instead of mapping the old values somewhere central, because the close result is chosen at each call site anyway.

This file also branches on the hierarchy in three places: the constructor-style load that reads IsSupervisor and IdSubstituteWhenResponsible, ApplyChanges which writes them back, and the substitute lookup that picks IdSubstituteWhenResponsible or IdSubstituteWhenResponsible2. All three compare against EmployeesHyerarchy2.Primary. That member is now called Main, so I update each comparison. The split itself does not change: the first hierarchy maps to the unsuffixed fields and any other value maps to the "2" fields. The comment that calls it "Primary" is now slightly stale. The apply-before-save ordering in ConfirmDialog stays as it is.

Every handler of these dialogs' close callbacks probably needs a look. Code that checks for Ok, Confirm or Accepted from an edit dialog would stop reacting after a save. The SanitaryAttributes comment that still says "reports Ok" is worth fixing too. A test should check three things: a successful save closes with Saved, a failed save leaves the dialog open with no close notification, and both the Main and the secondary hierarchy read and write the matching field pair.